Several small runtime defects need fixing, with tests that pin each one down. The player's dialog bubble disappears if it is shown again while its hide is still in progress. After a fart boost, choking damage comes on as though the hero had stood in the centre since play began. Once a music track ends, the next effect or track can end up on the wrong player with the wrong settings. The camera's noise overshoots its bounds after the intro shake. The screen shows a stale image rather than the aberrated frame. Each should behave as players would expect.

Start with the dialog bubble. In PlayerController, ToggleDialog(true) activates dialogBubble, and hiding probably runs a DOTween animation on its transform that deactivates the bubble when it finishes. If the bubble is shown again mid-hide, that tween keeps running and switches it off. The simplest fix is to kill any tween on the bubble's transform when it is enabled, so the show always wins. I could guard the completion callback instead, but killing the tween also stops the stale scale animation. The test shows the bubble, waits 0.2s, hides it, waits only 0.1s, shows it again, waits 0.5s, and asserts dialogBubble.activeSelf.

The camera noise problem is in CameraController. When shakeTime drops below 0.2f the code zeroes shakeOffset but leaves targetShake as it was. The noise then keeps easing toward the last shake target, so targetNoise can run past positionNoise after the intro. I'll clear targetShake in the same branch. The test now starts checking after 0.5s instead of 1.5s, so it covers the moment right after the shake. It asserts that within a second the x of the private targetNoise never exceeds positionNoise.x in absolute value.

For rendering, FrikiRendering.OnRenderImage currently blits rtSmall to _destination and ignores _source. Its comment assumes the camera draws into rtSmall. But the image arriving in _source is the one the chromatic aberration pass has already processed, so the screen skips the effect. I'll blit _source to _destination. The old test only checked that some blit with the post-process material existed and that some plain blit read from the target texture, which is exactly how this slipped through. The new test requires exactly one material-less blit. Its source must be the destination of the aberration blit, and its destination must be camera.targetTexture.

The boost test had "release" issued only after the boost ended, so it never saw the hero released during the boost. I'll release during the boost, wait for it to end, then record Life. Half a second later the loss must fall between 0.1 and 0.25, which means choking starts fresh. The timer that tracks time spent in the centre is probably accumulated elsewhere and not reset when the boost ends. That code still needs a look, and the reset likely belongs wherever the boost finishes.

The music test changes so that a track actually ends. It now plays a 0.5s clip, runs 0.6s, and only then checks that the MusicVolume mixer float is -16. Next it plays a looping effect at volume 0.5, pitch 2, then starts a new track. It requires exactly one source named with the _Music suffix, holding "next" at volume 1, pitch 1, no loop, while the effect keeps its own clip. I suspect the sound manager's pooling hands a finished music player back as a free effect source, or reuses a source without resetting volume, pitch and loop. The fix probably goes in that pooling logic, which I still need to inspect. The Stop(loop) check stays at the end.

I'm not adding any public API for these. Every fix should be observable through existing calls: ToggleDialog, PlaySound, MusicPlay, the Graphics.blits record and the camera's fields.